The data server export test never checks the データフォルダ button. It should confirm that the button hands the desktop's opener the export folder, and that this path is a real directory on disk, so a broken or Windows-style path is caught.

Right now the export test clicks cmdSTART, answers the message box, and checks for the "出力が完了しました。" message and the exported .dat files. Nothing clicks cmdDir. WindowTests already has helpers: Opener puts a fake xdg-open first on PATH that logs its arguments to opened.txt, and Opened waits for n openings and returns them. Both are Private Shared, so I'll make them Friend so this test can use them, and avoid copying the fake-opener setup.

Comparing the opened string to the expected folder as text would miss the real risk, which is a path with backslashes. Under Mono, MONO_IOMAP can make a backslash path look valid to File or Directory checks made from inside the test process. So I'll wait for exactly one opening and run an external "test -d" on it with UseShellExecute off, then assert exit code 0. That pins down both things: the folder is handed over exactly once, and it really exists as a directory.